The menu that the host builds for scene tests cannot switch panels. Nothing on the menu root handles jumps between pages, and no panel-switch controller exists whose animation moves panels in and out. Any code that opens or closes a panel from the main page has nothing to drive it. Attaching components through the UI-building helper also seems to fail. The menu should come up with working panel jumps, a switch whose in/out animations fire their start and end callbacks, and main-page wiring as in the real scene.

Today `Menu()` creates the root with a Canvas and a UIManager, a centre ClickPanel, the main page, and a PageCount carrying a Text. There is no JumpUtil and no PanelSwitchCtrl, so jumps have no handler. I also suspect the generic `Ui` helper never attached its extra components. It calls `MakeGenericMethod(type).Invoke(o, null)`, passing the GameObject as the target and no arguments. The direct call just above, `AddComponent<RectTransform>(o)`, shows that AddComponent takes the GameObject as a parameter, and `Host` is a static class. The reflective call should therefore pass null as the target and the object as its single argument. Until that is fixed, every component type passed to `Ui` probably fails.

I'll put JumpUtil on the menu root next to UIManager. I'll drop Canvas there and drop the Text on PageCount, since they probably are not needed for these tests; I still need to check that nothing relies on them. Under the centre I'll add a PanelSwitch object with an Animator and a PanelSwitchCtrl. The animator gets TriggerIn and TriggerOut clips that call OnPanelInStart and OnPanelOutStart at 0 and the matching End events at 0.5. The controller gets NodeFront and NodeBack children as its nodeFront and nodeBack. Then I set JumpUtil's mPanelSwitchCtrl and mMainPanel. This copies the real structure instead of stubbing JumpUtil's calls, so the switch runs its real event path. I still need to confirm the Animator trigger-event helper exists on the host side.

A test should build the scene and check that JumpUtil is on Menu with both fields set, and that PageCount and PanelSwitch carry their components. Firing each trigger should reach both of its callbacks in order.